The access specifier values in the programming model are spelled in mixed case (Public, Private, Internal, Protected). Elsewhere the model is moving to the upper-case IEC 61131-3 keyword spelling, for example ST and LD for languages and FUNCTION_BLOCK for POU types. Access specifiers should follow the same convention and be written PUBLIC, PRIVATE, INTERNAL and PROTECTED, the way the keywords appear in source. Nothing about which types or POUs are public, hidden or system defaults should change. The built-in chart and union types in particular must still register exactly as they do now.

This method builds the system data types and registers each one with dutManager. Those types are the hidden chart state records STEP, ACTION and TRANSITION and the user-visible overlays Union16 and Union32. Every one is created through the DataType constructor with AccessSpecifier.Public and the flag false. The initializer sets IsSystemDefault and IsValid on all five, and IsHidden only on the three state records. The only coupling to the access specifier enum is those five Public references.

The need comes from the enum itself being respelled to the IEC keyword forms PUBLIC, PRIVATE, INTERNAL and PROTECTED. This is the same move already being made for ProgrammingLanguage and PouType. Once the members are renamed, every reference to the old mixed-case names stops compiling. That includes the five here, plus the DUT editor, the ISP converter, the library tree filters, the PLCopen readers and the compilation switch. So this file simply follows the enum, and each Public becomes PUBLIC.

I could keep the old names as aliases next to the new ones, since C# allows two enum members with the same underlying value. That would let call sites like these go untouched. I'd rather not. Two names for one value make Enum.ToString pick one of them in an unspecified way, and that matters anywhere the value is displayed or written out. It also leaves the codebase mixing two spellings indefinitely. A clean rename with every call site updated is the more honest outcome, and the compiler will flag anything I miss.

The things that must not move are the type-name strings and the flags. The comment above STEP points out that "STEP" is the lookup key, so I leave all five name strings untouched. The same goes for IsSystemDefault, IsHidden and IsValid, the member lists, and the registration order ending with Union32. One edge case needs a look beyond this file: whether any code persists the access specifier by its enum name, through ToString, Enum.Parse or a serializer that writes member names. The PLCopen readers go through XMLTagMapping and SpecifierMapping and default to PUBLIC when the attribute is missing or unknown. So the XML path is probably mapping-based and unaffected, as long as those mapping tables are updated to the new members. Any other project or settings format that stores the raw enum text would silently fall back or fail to parse. I need to check for that.

Outside this file, the library tree filters compare against PUBLIC to decide what to show. The compilation step maps PUBLIC, PRIVATE, INTERNAL and PROTECTED onto IecAccessSpecifiers and IecNamespaceSpecifier, which keep their own mixed-case names. Those mappings must stay one-to-one, so that a public POU still compiles as public and an internal function block keeps its namespace specifier. Any resource keys, XAML bindings or localization entries that reference the old member names textually also probably need updating, because the compiler won't catch those.

A test should pin down that after this method runs, STEP, ACTION, TRANSITION, Union16 and Union32 are each registered with access PUBLIC and IsSystemDefault set. The three state records should be hidden and the two unions visible. A second check should confirm that the library tree still accepts a public data type and POU and rejects non-public ones. A round-trip test should read a PLCopen element with and without an access specifier attribute and get PUBLIC in the default case.